The map scene offers no way back to the main menu. Once a player opens the map, the only way out is to reload the game. There should be a Menu button that stays on screen wherever the camera pans and returns to the main menu.

In levels, the control plate starts in its open state, so Pause and Step can be pressed before the level has been played. The plate should start closed, with Pause and Step disabled until Play opens it.

In the map builder the camera `cam` already exists, along with the box, the den and the prize wiring, but nothing there leads back to the menu. I add an object that carries the `MM` component and put a "Menu" button under `cam.transform`, so it moves with the camera and stays in view as the map pans. The button calls `MM.GoToMM`. I could place the button in world space the way the level buttons are placed, but then it would scroll off the screen on a large map, so parenting it to the camera is the better choice. The position (-9, 5, 10) puts it in the top-left corner, in front of the camera. The Job1 test should drive this path: load the main menu, click Play, wait a moment, click Menu, and assert that the main menu scene is loaded again.

In the level builder, the plate sprite starts at size (1, 2), which is the open height, while the plate component is told that `closedHeight` is 1. The visuals and the state therefore disagree from the first frame. Step and Pause are also interactable from the start. I set the starting size to (1, 1) and mark `p.Step` and `p.Pause` as not interactable before wiring the plate. The plate component probably turns them back on when Play opens it, but I still need to check that. I also need to check that stopping the level closes the plate and disables the buttons again.

The plate's Mask starts at (0, 5) rather than at the origin, which probably puts it in its closed position. I need to confirm this against how the plate animates the mask. The Job7 test should click Pause and Step before Play and assert two things: the rotator has not moved, and `GM.gM.pouse` is still false.